In the configuration step that writes the event collector location into the agent file, the local variable holding the full monitor.aspx address is named `hostname`, although it holds a complete path. Rename it so the code reads correctly and later maintenance isn't misled. Behaviour must not change.

Right now the code fetches the EventCollector entries through `Management.Get`, appends "/monitor.aspx" to the first entry's `Url`, and stores that in `hostname`. It then calls `CardioLog.API.Util.UpdateFile` to replace the default `element.EventCollectorPath` assignment, which is built from `baseurl` plus "EventCollector/monitor.aspx", with one pointing at that value. The value is a full URL including the page, not a host name, so the name misdescribes it. It also sits next to `baseurl` and `aginstallDir`, which makes a misreading during future edits likely.

I'll rename it `eventCollectorPath`, which matches the `EventCollectorPath` property it feeds. Both uses are within these two statements, so nothing else in the method needs to change. The string concatenation, the replacement text and the indexing of `eventCollector[0]` stay exactly as they are. No behaviour changes. A check would only need to confirm that the agent file still receives the same path.